Several private fields in the inspector view model have short, meaningless names, so code that uses them is hard to read and review. One holds the timeline, one the preset service, one the canvas-size provider, and one remembers the last selected video effect's name. Comments even refer to the cryptic names directly. I want these fields to have descriptive names everywhere the inspector's partial class files use them, with comments updated to match. Nothing about inspector behaviour (effect selection restore, keyframing, presets, slider ranges) should change. This is purely a readability cleanup.

The inspector view model is spread over several partial class files, and they all lean on a few private fields whose names tell me nothing. In the effect-list rebuild, `fwl` is the fallback for `preSelectedVideoEffectName` when no video effect is selected, and it is reassigned to `SelectedVideoEffect.Name` after a rebuild that leaves a video effect selected, so the name-only restore can still run next time. `fnb` is clearly the timeline view model: its `Tracks` are walked to count selected clips for `hasMultipleSelection`, to decide whether a placeholder field belongs to a real clip, and to find selected clips. Its `PlayheadPosition`, `EnsureDeformTrack`, `EnsureMotionTrack`, `SetPlayhead`, `NotifyClipModified` and `IsBatchModifying` are used too. `fng` exposes `EffectPresets` and `Delete`, so it is the preset service. `fnf` is invoked for the width fallback in `PositionSliderMaxX`, with 1920 used when it is null, so it returns the canvas resolution.

Nothing is functionally wrong here. The cost is readability. Comments such as "the name falls back to fwl" force a reader to chase the declaration to understand the restore logic, and expressions like `fnb.PlayheadPosition - clip.StartTime` hide that this is timeline time turned into clip-local time. I'll rename them to `_lastEffectName`, `_timelineViewModel`, `_presetService` and `_getCanvasResolution`. The underscore prefix matches ordinary private-field style. The comments that mention the old name get rewritten to use the new one.

I'm keeping this a straight rename, not wrapping the fields in properties or adding helper accessors such as a "current playhead" method. A helper would remove duplicated clamp expressions, but it would also change the shape of the code while I'm trying to keep behaviour identical. It's better to do that separately, if at all. I'm also not touching `fnc`, which is still invoked after transform edits. Its role needs a closer look before I pick a name, and I'd rather not guess.

The main risk is missing a use or changing semantics by accident. Every null-conditional and null check must carry over exactly: `_timelineViewModel?.PlayheadPosition ?? TimeSpan.Zero`, `_timelineViewModel != null &&` guards, `_timelineViewModel?.Tracks...` for preset targeting, and `_getCanvasResolution?.Invoke().Item1 ?? 1920`. Call sites that dereference the field without a guard, like `EnsureDeformTrack` or the selection sync reading `Tracks`, keep exactly the same form. The rename must not quietly add or drop checks. The `?? _lastEffectName` fallback must still be read before `ActiveEffects` and `ActiveColorEffects` are cleared, and still be assigned after the rebuild settles on a selection.

Besides these files, the field declarations and wherever they are assigned (probably the constructor) must change. So must every other partial file of `InspectorViewModel`, including the transform, keyframe, preset and selection-sync parts. Because these are private fields, the compiler catches any leftover reference, which makes a partial rename impossible to ship. I'll still search for the old identifiers in comments and XML docs, since the compiler won't flag those.

A compile is the main guard. Behaviour tests should confirm that nothing moved. Rebuilding effects for a clip with no current selection should still restore the previously selected video effect by name. With more than one selected clip, stabilizer effects should be hidden and the restore skipped. Deform keyframe time under playhead sync should be clamped to zero through `DeformTrackDuration`, for example a playhead at 8 s on a clip starting at 10 s gives 0. Effect items should receive preset names that match them from the preset service. `PositionSliderMaxX` should fall back to 1920 when no resolution provider is set and the range limit is 10 or below.